When typing quickly in the job picker's search box, the list sometimes shows results for an earlier search term instead of the latest one. Two filter passes run in the background and overlap, and whichever finishes last wins, even if it is stale. Only the results for the most recent search text should appear, so that the list always matches what the user has typed.

Today SetFilterFromSearchText stores the lowered, trimmed text in _currentSearch. It then runs a Task.Run filter over _baseJobs whose lambda reads _currentSearch directly. After that, AssembleItems builds the id-to-Job dictionary in another Task.Run and assigns it to _jobs before calling NotifyDataSetChanged. Each keystroke probably starts a new call without waiting for the previous one. So an older filter can finish after a newer one and overwrite _jobs with stale results. The lambda also reads a field that may already have changed, so a single pass can mix terms.

My fix is a monotonically increasing _searchVersion counter. Each search captures the trimmed text into a local and bumps the version. After the filter completes, it drops its result if the version has moved on. AssembleItems also captures the version before its background work and skips the _jobs assignment and the notify if it has become stale. The empty-search path goes through AssembleItems too, so it is covered. I prefer this to a CancellationTokenSource because the work is a quick LINQ pass that cannot be cancelled midway. Comparing versions is enough and adds nothing to dispose.

One assumption is that both the increment and the checks run on the UI thread after each await, so no locking is needed. A test should fire two searches where the first one's filtering finishes last, then assert that _jobs reflects only the second term.